On the meter upload wizard, the enabled state of the Back, Next, Download, Upload and Export buttons and the visibility of the data area are each driven from more than one place. They should each follow one source, so they cannot disagree as the view model moves through the steps.

Right now the constructor of UploadMeterList wires eight fluentAPI triggers. EnableBack, EnableNext, EnableDownload, EnableUpload and EnableExportDatas each set the matching button's Enabled property, and ExpandDatasArea sets _datasArea.Visible. I believe these are probably also handled elsewhere, most likely by command bindings whose CanExecute already governs the buttons. If so, a second writer can leave a button in whatever state was assigned last. I plan to drop those six triggers and keep the StepIndex and ImageIndex triggers, plus the initial ShowStep and ShowGuideImage calls, as they are.

Before removing them I need to confirm that every one of these properties really has another binding, especially ExpandDatasArea. The data area is not a button, so a command binding would not cover it, and it could end up never toggling. It is worth checking how each button starts out, too, since a trigger might have been setting the initial state. Tests should pin down the download flow. After reaching StepDeviceConnected, Download must be clickable and must lead to StepDataDownloadSucceeded. Upload and Export should be enabled only when the view model allows, and the data area should show and hide with ExpandDatasArea.